The on-screen log viewer in the notifications helper keeps its scroll state in a field named after its type, `_vector2`, which says nothing about what it holds. Rename it so the name says it is the scroll position, making the GUI code easier to read and maintain.

The helper keeps a private Vector2 that it passes into GUI.BeginScrollView on each GUI pass and takes back from it. It only does this when `_toggleActive` is set. The returned value is what keeps the scroll view's offset between frames. The field is called `_vector2`, which just repeats its type. A reader has to trace the BeginScrollView call to see that it stores the scroll offset. Renaming it `_scrollPosition` matches the parameter's meaning in Unity's API and reads naturally beside `PosRect` and `ViewRect`.

This is a name change only. The field stays private, keeps its Vector2 type and default value, and its two uses in the BeginScrollView assignment are the only places that touch it. Behaviour is the same. The scroll offset is still carried from frame to frame, and the TextArea and EndScrollView calls are untouched. A compile of the project is the real check. A behavioural test would only confirm that scrolling state persists as it does now.